Loading a saved analysis suite from configuration XML does not restore the suite's own settings. The loader looks in the wrong element, so saved parameters are silently ignored or lost. It should read the suite's settings from the application parameters stored in the configuration. If none are present, it should load nothing and not fail.

Today the loading code finds the descendant named "inputImageNames" under xmlElement and passes it to FromXml as if it were the suite's own element. That is the wrong element: "inputImageNames" is probably a child of the suite data, not its root. The suite's element is actually stored as XML text inside the application parameters item. GetAnalysisFromConfiguration already looks that item up under _ApplicationParametersId and the literal "ApplicationParametersId". I'll use the same two lookups, with the literal as the fallback, so old and new configurations both resolve. Then I'll parse the item's Value with XElement.Parse and hand the result to FromXml.

If the item is missing or its value is empty, I skip loading entirely rather than parsing an empty string. XElement.Parse throws XmlException on malformed text. That exception is probably not caught by the existing FileFormatException handler, so that path still needs a look. Tests should cover three cases: a configuration with a valid embedded suite element restores its values, a configuration stored under either id works, and a missing or empty item leaves the suite untouched.